The chapter list code in SectionPanel uses misleading local names. Each cloned chapter button is held in a variable called "buttons", though it is a single item. In the refresh loops, a SectionChapterItem is called "data", while a nearby variable "sectiondata" holds the real SectionData. This makes it easy to mix up the UI item and its data when reading or editing the refresh logic. The locals should be named for what they hold, and behaviour must not change. The same naming cleanup is happening in the battle and skill code.

Right now the method that clones the item template assigns the new SectionChapterItem to a local named "buttons", even though it is one instance. It calls InitData on it with the data and SelectLevel, then adds it to chapterBtnList. The refresh code has two branches, each with a loop that rebinds existing buttons: one bounded by chapterDataList.Count and one by chapterBtnList.Count. Both take chapterBtnList[i] into a local called "data", call UnShow, read chapterDataList[i] into "sectiondata", and pass that to InitData. With "data" and "sectiondata" side by side, the reader has to keep checking which one is the widget and which is the model.

I'll rename every one of these locals to chapterItem. That matches the type and keeps "sectiondata" clearly as the data. I'm not renaming chapterBtnList or the item field. They are members, and other code may use them, which I'd need to check first. A local rename stays inside this file. Since each loop declares its own chapterItem inside its own scope, reusing the name in both loops and in the creation method causes no clash.

Nothing else changes: the loop bounds, the order of UnShow before InitData, and the index pairing between chapterBtnList and chapterDataList all stay as they are. A test should confirm that after a refresh with more data than buttons, fewer data than buttons, and an equal count, each visible chapter item shows the matching chapterDataList entry and any extra buttons are hidden, the same as before. The code also needs to compile cleanly with no shadowing warnings.